The comments on the file-type alias values point at MDIParent partial source files by numbered names such as MDIParent.5.cs, MDIParent.6.cs, MDIParent.2.cs, MDIParent.13.cs and MDIParent.11.cs. Those partial files now have descriptive names instead of numbers, so the citations no longer lead anywhere. Anyone checking why CyDocument, Ficus2DDocument, XFLR5 or CyDoc are treated as the same type as another value cannot follow the reference. The comments should cite the files under their current names, so that each alias can still be traced back to the code that justifies it.

This enum gives several values a second name, such as CyDocument = Document, Occ = Object, and XFLR5 = Any with CyDoc = Any. Several groups of aliases have a comment that defends them by citing the places in the MDIParent partial classes across the 003, 075, 065 and 002 projects where one name or the other is used. Those citations use numbered partial file names. The partials have been renamed after what they contain, so the numbered names no longer exist and the comments are stale. The renames are clear from the other comments being updated in the same sweep. For example, 003's MDIParent.10.cs became MDIParent.ToolClickCommands.cs.

I map each old name to its new one: MDIParent.5.cs and MDIParent.6.cs become MDIParent.ViewsAndUndoLists.cs, MDIParent.2.cs becomes MDIParent.ToolStatesAndStatusPanels.cs, and MDIParent.13.cs and MDIParent.11.cs become MDIParent.FormEvents.cs. The mapping depends on the project, though. Elsewhere, 003's MDIParent.2.cs now reads MDIParent.CategoryToolsAndHowButtons.cs, while the catalog-folder citation for 075, 065 and 002 points to ToolStatesAndStatusPanels. I need to check each project's own rename and not apply a global find-and-replace. Two 003 citations stay as they are, MDIParent.cs:356-360 and MDIParentForm.cs:120, because those files were not split.

I keep the line ranges (385-403, 457-475, 655-662, 72-93, 294-297, 109, 97) exactly as written. That assumes the rename moved whole files without shifting their content, which I still have to confirm by opening each cited range. If any range has moved, the number is wrong even with the new file name. The enum values themselves do not change, so nothing that compiles is affected.

Other comments in the codebase that cite numbered MDIParent partials need the same treatment, and some of them are being fixed alongside this one. A final search for "MDIParent.[0-9]" across the tree should return no matches. No unit test is needed for comment text. A test that pins down the aliases as equal values, such as CyDoc == Any and Occ == Object, would still be a useful guard that the documented equivalences hold.